Ticking the staff, manager or secretary checkboxes on the admin user edit page and clicking update reports "更新成功", but the roles are not saved. When the page is reopened the boxes are unchanged. Admins need these role flags to stick when they edit a user.

Today update_Click in Vote.Admin goes straight into the Helper.IsUseAd branch and calls UsersHelper.UpdateUser with profile fields such as username, email, department and title. None of the arguments carry cb_isstaff, cb_ismgr or cb_issec, so the flags probably never reach users_users. I will write them with a parameterized update on users_users keyed by uid, through DBHelper.Instance.ExeNonquery. I store "1" or "0" from each checkbox's Checked state. I put the update before the IsUseAd branch so it runs on both paths, because UpdateUser has no slot for these flags and widening its signature would affect every caller. I need System.Data.SqlClient for SqlParameter.

The Book.Admin edit page has the same gap and gets the same update after its UpdateUser call. Whether isstaff, ismgr and issec are string or bit columns still needs a look. A test should post an update with cb_issec on to Users_EditUser.aspx and check that the box comes back checked on reload. It should do the same with cb_ismgr on EditUser.aspx.